In Chinese chess, announcements of moves that are not the local player's own turn, such as the opponent's or the computer's moves, go out on the info speech channel. They should go out on the common speech channel instead, so they are voiced like other general game speech. The local player's own moves should still be announced on the chat channel. This matters because blind and low-vision players rely on hearing every move, in Chinese or English, through the expected channel.

ChessLayer announces a move in two places. Both call PlatformAdaptManage.GetInstance.PlayTextSound with lastActionInfoEn or lastActionInfo, chosen by UseEnglish, and pass true as the last argument. The channel depends on isRedRound == imRed. When it matches, the move was the local player's own and E_TTS_TYPE.ETT_CHAT is used. Otherwise the call falls back to E_TTS_TYPE.ETT_INFO. As the comment says, isRedRound has not flipped yet when the announcement is made, so this comparison really does mean "whose move just happened".

The fix is narrow. Only the fallback branch changes from ETT_INFO to ETT_COMMON, and it has to change at both call sites, or one path will still use the old channel. I'm not touching the turn comparison, the text selection, or the trailing flag. I'd rather not reroute every announcement through one channel, because the chat/common split is what tells a player whether a move was theirs. Other ETT_INFO uses across the project, and how PlatformAdaptManage treats each channel, probably still need a look to confirm ETT_COMMON is the right fit here. The comment above the first call still talks about the "info channel" and should be checked so it does not mislead.

A test should cover both branches at both sites. When isRedRound differs from imRed, PlayTextSound must receive ETT_COMMON. When they are equal, it must still receive ETT_CHAT. The English and Chinese strings must be passed through unchanged, captures ("吃"/" Eat ") included.